Local variable names in the CSV parsing code, and in several other files, are terse or unclear: rNr, rL, rnr, rl, tag, xx/yy, tagUtan, pp, temp, dii, IdI, test. A byte holding Option3 bits is even called opt1Bits. People reading these paths, especially the Modbus register import, have to work out what each variable holds. The request is to give them descriptive names so the code is easier to follow, with no change in behaviour.

In the CSV parser, two places read Modbus register data. The template row path parses row[38] plus modBusOffset into rNr and row[39] into rL, then stores both as strings on the TagModel. The "[item]" path reads row[1], row[2] and row[3] into rnr, rl and tag. It matches tag against the channel.group_device.tag path built for each tag in allTags, then assigns register and length to the single match. The name "tag" is misleading, because it is a path string sitting next to TagModel objects. I'll call it itemPath, and use register and registerLength in both blocks so they read the same way.

This is a pure rename. I deliberately leave the swallowed exceptions and the uncaught Single throw on duplicate paths as they are, since fixing them would change behaviour. The same cleanup runs elsewhere. The register comparer's xx/yy become xRegister/yRegister. tagUtan/pp become siblingTags/matchingNames. CSVHandler temp becomes csvHandler. The dii variables become templateRoot and groupFolder. TempMod becomes template, IdI becomes dataTypeNumber, and the loop variable test becomes value. In the editor, opt1Bits was used only to set the bit with value 32 on Option3, so I drop it and use the existing opt3Bits in its place. No test is needed beyond the existing build and behaviour. Importing a template and an item file should still yield the same register and length values.